The PuStoreIn Load and LoadToUpdate helpers each build a clsLogin object that is never used, because the session actually comes from PublicW.Login(). This misleads readers about where the login comes from and wastes a construction. The unused object should go, leaving behaviour unchanged.

In both Load and LoadToUpdate, a clsLogin is constructed into objLogin. Then a U8EnvContext is built, and its U8Login is set from PublicW.Login(). In Load, a comment even admits that the clsLogin is not passed to the broker. Nothing else in these methods seems to read objLogin, so the object is dead. It makes the code look like it has two sources of login. Constructing it may also carry setup cost or side effects, which I would want to confirm in clsLogin's constructor before calling the removal purely cosmetic.

I will delete the objLogin line in both methods. I will trim the comment in Load so it just says that the session comes from PublicW.Login. I will not change how the session is obtained, because PublicW.Login() already feeds the broker. Other methods in the file probably repeat the same dead clsLogin pattern, and those are worth a look later. A test should check that both methods still build the broker with the PublicW.Login() session for "U8API/PuStoreIn/Load".